Line-of-business values go into the analytics query strings without any escaping. A value with characters such as "&", "=", "#", "+" or spaces corrupts the URL, so the backend receives split or wrong lineOfBusiness parameters. This affects the pending-count request and the date-range query string. Every line-of-business value should reach the server intact, whatever it contains.

The pending-count method builds its URL by joining linesOfBusiness with "&lineOfBusiness=" and appending it to the direct or agent PendingCount path. CreateQueryString does the same join after a leading "lineOfBusiness=" and adds the startDate and endDate parameters. Each raw string goes straight into the URL. An "&" inside a value starts a new parameter, "#" cuts the query off as a fragment, and "+" may be read as a space. So the server can see different lines of business than the caller passed.

I want to keep the repeated-key format the backend expects and only escape each value. The fix is to map the list through Uri.EscapeDataString before the join. It escapes reserved characters, including "&", "=", "+" and "#", in a value. The parameters are List<string>, so ConvertAll works without LINQ. EscapeDataString throws on null, so I coalesce null entries to an empty string. That keeps a null from breaking the whole request and sends it as an empty value. I have to fix both the direct and the agent branch and CreateQueryString, or one path stays broken. A test should pass a value like "A&B C+D" and check that the URL holds one lineOfBusiness parameter with the encoded value. It should also check that plain values come through unchanged and that a null entry gives an empty parameter.